Two problems in the main window code. Sorting the device list by the IP address column fails once an entry holds an IPv6 address; IPv4 addresses sort fine. Also, the custom message box can occasionally crash the application while it is open, apparently when garbage collection runs during the dialog. Both should work reliably: IP addresses of either family should sort in numeric order, and message boxes should stay stable however long they remain open.

The message box helper creates a WinAPI.HOOKPROC inline and passes it straight to SetWindowsHookEx for a WH_CBT hook, then blocks in MessageBox.Show. Nothing managed holds that delegate afterwards, so the collector is free to reclaim it while Windows can still call the hook during the dialog. That fits the intermittent crash. I'll put the delegate in a local and call GC.KeepAlive on it after MessageBox.Show returns. Storing it in a field would also work, but the local plus KeepAlive keeps the lifetime visibly tied to the dialog call. Where the hook is removed still needs a look, to confirm that nothing calls the delegate after that point.

The IP sort comparer reverses the address bytes into a fixed byte[8], reads them with BitConverter.ToInt64, and compares the results. An IPv4 address has 4 bytes and fits. An IPv6 address has 16, so Array.Copy into an 8-byte buffer throws and the sort breaks. Widening the buffer to 16 would not fix it, because Int64 cannot hold the value. I'll build a System.Numerics.BigInteger from the little-endian bytes instead. I'll size the buffer one byte longer than the address so the top byte is always zero. BigInteger reads its top bit as a sign, so without the pad an address whose high bit is set would come out negative and sort too early. With IPv4 and IPv6 mixed, the values still compare by magnitude, as the existing comment intends. The project may need a reference to System.Numerics; I'll check that.

A test should sort an IPv6 address against IPv4 addresses without an exception, and place an address with a high first octet above a lower one.